When a consumer answers a request with an error status such as 404, HttpProducer.SendHttpRequest hands its caller a 500 of its own instead. Callers should get the status the consumer actually answered, so they can tell "not found" apart from a real server failure.

Right now SendHttpRequest starts from a 500 response and only replaces it when GetResponse succeeds. A 4xx or 5xx answer makes HttpWebRequest throw a WebException, and that catch block only logs. So any consumer error comes back as 500. The WebException still carries the consumer's HttpWebResponse, so I build the HttpResponse from wex.Response when it is an HttpWebResponse, and dispose it. Only exceptions that carry no response keep the 500. The comment saying it stays 500 whenever the worker throws has to change to match.

The worker can still finish after the caller has timed out and returned 408. Because I now assign response from two places, I guard both with a lock, a timedOut flag and a finished flag, and I abort on timeout so a late result is ignored. A test against the fixture server should request a missing resource and expect NotFound back from the producer.